Rescanning drives keeps adding entries to the drive-selection dropdowns in both the main window and the drive-info window, so drives appear several times. The displayed drive model also goes stale after switching drives or opening the SMART view. Each drive should appear once, and the shown model should always match the selected drive.

The scan routine resets DriveInfoLog.TotDevCnt to 0 first, because both the CSMI scan and the standard scan number their drives from it. It never empties window_drive_info.comboBox_Selec_Drive or comboBox_Selec_Drive, though, so every rescan appends a second copy of the list. I'll clear both combo boxes right after the counter reset and before the Intel/AMD/Marvell RAID check, so the lists are rebuilt from the same point as the numbering. Clearing will drop the current selection, so I still need to check that the selection-changed handlers cope with an index of -1 and don't act on a missing drive.

For the model text, I'll call SetDriveModelDisplay next to every window_smart.SetTable() call in this file. That covers the drive-change path before it returns to Lite2, the path that shows the SMART window, and the refresh after ShowPieChart. Keeping the call beside SetTable keeps the SMART table and the model label in step, and a future caller is less likely to update one without the other. A test should rescan twice and check that each combo's item count equals TotDevCnt, then switch drives and confirm the model label follows the selection.